The SMath number-formatting code no longer compiles once the library has its own math type whose simple name is Math in the Belravio.SMath namespace. Its Math.Max and Math.Min calls now bind to that type and stop resolving. The same problem breaks the SScript parser, the seeding loop of the random generator and the list objects. I want every one of these call sites to reach the framework's Min and Max again, with formatting, grouping, seeding and list behaviour staying exactly as they are today.

Inside namespace Belravio.SMath, the simple name Math is looked up in the enclosing namespace before any using directive is consulted. Once a Math type lives in Belravio.SMath, Math.Max in MakeIntegerFormat, MakeGroupedFormat-style helpers, MakeFloatFormat and MakeVariableFloatFormat, and Math.Min in the lowerBound computation of the grouping code, resolve to that type, which probably has no Max or Min. The same shadowing reaches SScript files that import SMath, so their Math.Min calls break too.

I could add a using alias, but an alias outside the namespace declaration loses to a type in the enclosing namespace, and an alias inside it is easy to forget in a new file. Writing System.Math.Max and System.Math.Min at each call is explicit and cannot be captured again. One SScript file has many uses, so there an alias placed inside its namespace block, next to the existing Resources alias, reads better than qualifying every call. I need to compile the whole solution to find any Math reference I have missed. Other call sites may fail for unrelated reasons in the same build, such as ambiguous null arguments to EvaluateOperator or renamed Rounding members, and those need their own fixes.

Behaviour must not move. Precision 0 still yields "0" for the integer format. A negative p is still clamped to 0, so the grouped format becomes "#,0." and the float formats become "0.". The grouping lower bound is still the minimum of the two expressions. Tests should pin these format strings, grouped output with sizes such as {3,0}, and the result of seeding with an array longer than N.